In the bar-style device documentation code, the two local doubles that receive the normalized adjustment results carry long, misleading names such as barMinScalMinPhysMinPercMinVal and barMaxScalMaxPhysMinPercMinVal. The names do not say what the values end up being, which is AdjHeight0 and AdjHeight100 on the linearization helper. That makes the block hard to read and easy to mix up. The locals should be named after the properties they feed, consistent with the similar Flex code path. Behaviour must not change.

Right now the block creates a LinTabManagerBar and seeds two doubles with 0.0 and 100.0. It passes them by ref to DtmMethodsBase.NormalizePhysAdjTo100Percent, along with the min/max physical and percent adjustment values read from devData, then casts them to float into linHelper.AdjHeight0 and AdjHeight100. The comment already says the results feed those two properties. The variable names, though, look like they were built by stringing together fragments of scale, physical, percent and min/max. The second name even mixes Max and Min. A reader has to trace the ref arguments to learn what each one holds.

I'm renaming them to adjHeight0 and adjHeight100 so each name matches its destination property. The P3 Flex path is being tidied the same way: its dummyCalib0/dummyCalib100 become adjDist0/adjDist100 to match AdjDist0/AdjDist100. Naming after the target keeps the two sites parallel. I'm not wrapping the call in a helper that returns a tuple. That would touch NormalizePhysAdjTo100Percent's signature and its other callers, and this change is meant to be purely cosmetic.

The initial values of 0.0 and 100.0, the argument order, the casts, and the existing comment all stay as they are. The comment still reads correctly with the new names. The locals are block-scoped, so nothing else has to change. Existing tests on the generated bar documentation should pass unchanged. If anything is pinned down, it should be that AdjHeight0 and AdjHeight100 still come out as 0 and 100 when the normalization leaves the ref arguments untouched, and as the normalized values otherwise.